The inventory character info tab still uses the old item-type names. It skips weapons, overcoats, headgear and tails in its slot loop, and it compares element and abnormal-status effects between the equipped weapon and the new item. The item model now groups weapons as a category with several kinds (Blade, Gauntlet, Lance, Shackle) and renames outer and head slots to Upper and Head. This tab needs to match that model so it builds again. It also has to keep treating every weapon kind, plus the upper, head and tail slots, as it did before.

Right now the tab refers to ItemType.Overcoat and ItemType.Headgear in three places. The first is the switch that continues past certain slots. The other two are the conditions that decide whether to look up the new item's ElementType or AbnormalType and compare it with the current weapon's. The item enums have been reworked: slots are now Upper and Head. Weapons are no longer one ItemType but a Category with distinct types such as Blade, Gauntlet, Lance and Shackle. Sibling tabs and sections are already moving to ItemCategory.Weapon and the new type names, so this file is probably one of the remaining places that needs the same update.

In the two comparison conditions I'll test equiped_item_data.Category == ItemCategory.Weapon rather than listing each weapon type. That way a new weapon kind is covered automatically. Upper, Head and Tail stay as type checks because they are single slots. The early switch on temp_data.Type is different. A category check doesn't fit a switch on type, so I'll rename the cases to Upper and Head and leave the ItemType.Weapon case as it is for now. That still needs a look: whether Weapon remains a valid type value, and whether individual weapon types should also be skipped there.

A test should equip each weapon kind and confirm that both the element and abnormal comparisons run. It should do the same for upper, head and tail items. It should also check that other armor, such as Lower or Gloves, doesn't trigger those comparisons. Finally, it should check which items the early loop skips.